Many lookup tables in gameSystem (quest descriptions, world-map patterns and points, map bits and positions, encounter point names, the menu selection strings, the mini-map names, and similar tables in other partial files) are declared but never assigned. They stay null, so any screen or routine that reads them throws a NullReferenceException and the game cannot get through the world map, menus or quest text. Every such table should exist from the start, big enough for every index the code reads. Numbers should read as zero and strings as empty, so these paths run without crashing.

Right now fields such as quest_setumei_tbl, worldmap_ptn, map_jump_btn_pos, world_map_img_tbl, seisoku_point_tbl, map_bit_tbl, world_point_tbl, point_col_tb, world_point_str_pos_tbl, map_pos_tbl, seisoku_point_name, menu_sel_str_tbl, menu_sel_ans_str_tbl and the static readonly mini_map_str are only declared. Nothing assigns them, so the first read dereferences null. The plain encounter data is already in place beside them: map_monster_group_tbl has map group 0 meeting encounter group 0. That means the rest of the flow can reach these reads.

I could add null checks at every read site. That touches many routines across the partial class and hides the problem at each caller. I prefer to initialize at the declaration. The readers stay as they are, and each table's size sits next to it with a note on which index bounds it. For jagged arrays I need every row allocated, not just the outer array. System.Array.ConvertAll over a new array gives each row its own inner array, and for string tables each element becomes "" rather than null. That matters because the text code probably concatenates or measures these strings.

Sizing follows how each table is read. Tables that are only walked by Length (worldmap_ptn, map_jump_btn_pos, world_point_tbl) get zero rows, so their loops simply don't run. Tables indexed by a map number get 100 rows, because maps are 0..99 from scr_hensu[299], the same range as map_ptn_file_tbl. That covers map_bit_tbl and map_pos_tbl with two columns each, and mini_map_str. world_map_img_tbl needs only world 0, since get_now_world gives nothing else. The menu selection tables need rows up to 78, the highest used in gameSystem.32.cs, with two entries each. seisoku_point_tbl and seisoku_point_name are indexed by zukan_monster_dat_tbl[5], which is 0 in the plain monster table, so one row is enough. Nothing bounds that index, though, so it needs a look if the monster table changes. Quest numbers come from have_item_list with no bound either, so quest_setumei_tbl gets ITEM_NUM_MAX rows of 7 lines (0..6).

Parallel tables must agree on length. world_point_str_pos_tbl runs parallel to world_point_tbl, so it gets zero rows and two columns. point_col_tb is indexed through world_point_tbl[i][2], and since world_point_tbl has no rows, an empty array is consistent. mini_map_str is parallel to world_point_tbl and map_bit_tbl but is read by map number, so it follows the 100-map size. If world_point_tbl ever gains rows, the str_pos and col tables have to grow with it.

The same treatment is needed in the other partial files. There, btbg00_ptn, the prologue, face and equipment tables, map_floor_tbl, map_over_ptn_tbl, the ambient and light colours, vect_spd_tbl, the map_floor_num tables and eng_map_str are equally unassigned. They get sized by the same rules: weapon, armour and accessory offsets, vect 0..7, and the -1 end rows where a loop looks for a terminator. There may be other unassigned tables in files I haven't gone through yet, and they need the same check.

A test should build gameSystem and confirm that none of these fields is null and that no jagged row or string element is null. It should check that the map-indexed tables have 100 entries and the menu tables have 79 rows. It should also run the world map, the menu selections up to 78 and a quest description display without an exception.